The smart light sequence option only describes a single timed step, with read-only values identified by an index. The function manager has no way to edit a whole sequence through it: there is nowhere to keep the ordered list of steps, each with its delay and its command. There is also no optional target level the sequence should reach. We want this one option to carry the full list of steps and an on/off target level in percent. These values must persist and survive the serialized copy. Existing saved data that lacks these values must still load cleanly.

Today SmartLightSequence registers a fixed set of managed assets: Index, the level, lux and colour values, Option, Enable and ActionType. It sets their defaults in its init code and exposes each one through a typed property. The serialized copy class mirrors those assets as JSON properties. The restore path reads every field back into its asset, and the save path builds a new serialized copy from the current values. The class comment says the step is read-only and identified by Index, so the option can describe one step but not an editable sequence.

The function manager needs to edit a whole sequence in place: the ordered steps plus an optional target level. I could introduce a separate option type for the sequence, but the editor already addresses this option. Adding the new values here keeps a single thing to persist, copy and serialize. So I add three managed assets. EnableTarget is an AssetBool. Target is an AssetInt, defaulted with a 0 to 100 range and the unit "%". Sequence holds the steps. I update the class comment to say the option now covers both roles.

A list of steps does not fit any scalar asset, so Sequence becomes a dedicated AssetSequence deriving from AssetObject. It holds an IList of SequenceRecord, each a Delay in seconds and an ActionSmartLight. Its formatted text is the JSON of that list, and parsing falls back to an empty list on a null result. Copying between assets must not share command objects, so OnCopyValueFrom builds a fresh ActionSmartLight per step via ActionSmartLight.Copy. Otherwise editing one sequence would change the other. The new type and its record live in a SpecificAsset namespace. Since my property and the asset-name constant are both called Sequence and AssetSequence, I refer to the type with the qualified SpecificAsset.AssetSequence to avoid ambiguity.

Old stored data is the main edge case. A serialized copy written before this change has no "sequence" key. It deserializes to null, so the restore path must fall back to an empty list instead of assigning null into SequenceList. The missing "enableTarget" and "target" keys come back as false and 0, which is harmless. On save I hand the serialized copy a new List built from SequenceList, so the copy does not alias the asset's list. The records inside are still the same instances, which is probably fine because that object is only written out.

Elsewhere, the localization keys EnableTarget and Target under Function.SmartLight.Parameters.Sequence need to exist. I import that namespace as Keys. The SmartLight function manager's editor still needs a look to confirm it binds to the new properties. I also need to check whether anything enumerates the managed assets of this option and assumes the old fixed set.

Tests should cover a round trip of a populated option: EnableTarget, Target and several steps with distinct delays and commands must come back equal, in order. Restoring from JSON that lacks the three new keys should give an empty sequence, a disabled target and a target of 0. Copying one AssetSequence into another and then mutating a command in the source must leave the destination untouched. Parsing invalid text in SetFromFormattedText should not throw and should leave the existing list in place.